The setup wizard's tests only cover Finish on an empty database with no sample data. Nothing checks what happens when "General" is picked in the Sample data box. That choice should leave a database where the sample documents are filed into the "Getting Started" folder under the "General" profile, and that folder must actually exist. Today a regression there would go unnoticed, and a new install could show documents that point at a missing folder or the wrong profile. I want this path checked the same way the empty-database path is, against a real instance.

Right now the only setup test is FinishOnAnExistingInstanceFillsTheEmptyDatabase, and it does everything inline. It creates SETUPDB on the fixture's instance and saves the module's connectionString, objDB and mainmodule.ConnectionString. It places the DefaultFiles copy beside Application.StartupPath, fills txtpwd and txtDBUser, verifies the password through hyVerifyPwd, and then fills ledatabase and the two admin password boxes. It then watches setupStatus until its work ends, records which label shows, and restores the saved state in a Finally. After that come the assertions on the registry values and the SQL checks on USERMASTER, sys.procedures and ICONMASTER. The database name is hard-coded and the wizard's cmbSampleDB box is never touched.

A second scenario needs exactly the same run with two differences: a different database and a sample data choice. Copying the whole body would duplicate the fixture juggling, the DefaultFiles placement and the status watching, and both copies would have to stay in step. So I'll pull the run into a private function that takes the database name and the sample text and returns the status label. It creates the database, sets ledatabase to that name, sets cmbSampleDB's Text to the sample choice, and returns the label after the Finally has restored the saved values. I'll also move the saved array below the status declaration. Order doesn't matter there; it just reads better next to the state it protects. The existing test then becomes a call with "SETUPDB" and an empty sample string, followed by its unchanged assertions. An empty string should mean "no sample data" as it did before. I still need to check that setting Text to "" on the combo doesn't change the wizard's default path compared to never touching it.

The new test runs the helper with "SAMPLEDB" and "General" and first asserts lblSuccess. A sample import that throws would land on the failure label, and this catches that before any SQL check. Then it opens a connection to SAMPLEDB by swapping the catalog in the fixture's connection string. That assumes the string contains "Initial Catalog=DVSB" exactly. The other test's query helper probably relies on the same thing, but I should confirm. It counts the CONTAINER rows joined to FOLDERSTRUCTURE and PROFILE where the folder is "Getting Started" and the profile is "General", and expects 6.

Using joins rather than separate counts is deliberate. An inner join only counts a document whose FOLDERID matches a real folder row and whose PROFID matches a real profile row. So the count pins down three things together: the documents were filed, the folder exists, and the profile exists. A document pointing at a missing folder or the wrong profile drops out of the count, and the test fails. The figure 6 is the number of General sample documents I expect the import to produce. If the sample set changes, this number has to move with it.

Each test creates its own database with a plain CREATE DATABASE, so the names must differ: SETUPDB and SAMPLEDB. If the fixture doesn't drop databases between runs on a reused instance, the second CREATE would fail. That needs a look in the fixture. The registry key under ServerKey is also overwritten by whichever test runs last. Only the first test reads it, straight after its own run, and xUnit runs tests in one class sequentially, so that is fine.

The sample data import itself lives elsewhere. If the test shows the documents aren't filed into an existing "Getting Started" folder under "General", the fix belongs in that import code, probably where the sample folder and profile rows are inserted. This test then holds that behaviour in place.